This knowledge admin page in Portal.Admin.Knowledge does not build against the current PortalComponent library. It imports a namespace, Portal.UI.Container, that the build cannot resolve. Its six KnowledgePermissionSelect calls ask for a result type by a member name, ReturnDataTable, that ExecuteStoredProcedureReturnObjectTypeEnum does not appear to offer under that name. Its PortalDataPresentation references probably do not resolve either. The page should compile again and keep its behaviour: the same stored procedure, the same permission tables, the same paging and rendering. Until it builds, the knowledge admin screens cannot ship with the rest of the portal.

The page runs KnowledgePermissionSelect in six places, in blocks named WebUi01 to WebUi05 and WebUi07. Each builds an ExecuteStoredProcedure with CommonHelper.BuiltInConnectionString and a hashtable of parameters, then casts the result of Execute to System.Data.DataTable. Each call passes ExecuteStoredProcedureReturnObjectTypeEnum.ReturnDataTable. After the cast, the page checks for null and a row count, or starts a page counter at 1 so that an empty result writes no page links. None of that logic is the problem. The build fails on names the current library does not resolve.

The enum member the page asks for is probably called DataTable in the library the page builds against. I am putting the six call sites on that name. I could instead add ReturnDataTable back to the enum as a second name for the same value. That would spread two spellings of one choice through the codebase, and other callers would keep drifting between them. Before I settle on this, I still need to confirm that the DataTable member makes Execute return a DataTable, so the casts stay valid. The member name and the System.Data.DataTable type used in the casts do not collide. The member is always reached through the enum type, and the bare DataTable in each cast still binds to System.Data through the existing using.

The using for Portal.UI.Container probably names a namespace that no longer exists, so it goes. I still need to check that nothing in the file relied on a type from it. If something did, the compiler will say so and the reference needs a real home.

The PortalDataPresentation references are the subtler break. The page imports PortalComponent.UI, but a C# using directive brings in types only, not child namespaces. So a partly qualified name like PortalDataPresentation.SomeType does not resolve through that import. It also cannot resolve through the enclosing namespace, which sits under Portal, not PortalComponent. My fix is a namespace alias, PortalDataPresentation = PortalComponent.UI.PortalDataPresentation, which keeps every existing reference as written. I prefer this to fully qualifying each use, because it is one line and leaves the rendering code untouched. I prefer it to a plain using of the child namespace as well, since that could pull in type names that clash with ones the page already uses. The sibling knowledge-tree page, which calls PortalDataPresentation.ReflectionMethods.NoTitle, needs the same alias. One thing to check is that no type or namespace called PortalDataPresentation is visible from Portal.Admin.Knowledge, because the alias would then be ambiguous.

Other files move in step with this. A component drops its Flash sub-namespace import. Enum members change elsewhere: PortalRoundCornerGridEnum.GridHeader, ResourceTreeRadioOptionEnum.File, and KnowledgeTreeScenarioEnum.Show and Reference. PickupResource now inherits from Template without the Portal prefix. I am not changing what any query returns or how the paging counts. The comments about starting the page count at 1 still describe the code.

A test should first pin down that the page compiles with no unresolved names. Beyond that, for a user with knowledge permissions, each of the six paths should still get a non-empty DataTable and render the same rows and page links as before. For a user with none, the null-or-empty checks should still apply and no page links should appear.